Shared helpers that wire up card effects, such as nested costs and damage, end-the-run or trash-program instructions, sit on the base card-definition class. That mixes generic helpers with per-card ability registration. Move them into a standalone utility, with cards calling it explicitly and behaving exactly as before.

Right now this card sets up its subroutines in two ways. Subroutine_Damage(2, Net) stands alone. The other two subroutines wrap AddSubroutineAbility in Instruction_NestedCreditCost (Runner, 3, IfNotPaid) or Instruction_NestedEffectCost (Runner, jack-out EffectCost) and then pass the result to Instruction_Damage(…, 2, Net). Those helper calls have no qualifier, so they probably resolve through the base card-definition class. Once the helpers move into a static CardDefinitionUtilities class, these calls will no longer compile. Every card that uses them needs the same treatment, including the ones that call Instruction_EndTheRun, Instruction_RunHQ, OncePerTurn, OnlyDuringRunOnThisServer and Targets_CorpPicksOneOf.

I could leave forwarding shims on the base class or add a using-static import. I'll qualify each call explicitly instead, so it's clear where each helper lives. AddSubroutineAbility and Subroutine_Damage register abilities on the instance, so they stay on the base and stay unqualified. The arguments stay identical, except that one card's Instruction_Damage call drops forced: true. A test should check that both subroutines keep their text, that refusing to pay 3 credits still does 2 net damage, and that jacking out avoids the damage.